Downloading clips has two faults. If a file with the same name is already in the clips folder and is longer than the new download, the result keeps the old trailing bytes and ends up corrupt. And a DVR listing page bigger than the fixed 100000-byte memory buffer cannot be read at all, for example an hour of one-per-second snapshots on a single page. Both should work, and tests should cover them.

Today WriteToBuffer copies every curl chunk into mBuffer at mOffset with Buffer.BlockCopy. The buffer starts at MAX_BUFFER_SIZE, which is 100000, and nothing ever makes it bigger. Once a page passes that size the copy throws, so the listing is lost. I could raise the constant, but a bigger number only moves the limit. Instead I'll grow the buffer with Array.Resize whenever the incoming chunk would overrun it, and I'll reword the constant's comment to call it the initial size. The file problem is separate: the target is opened with FileMode.OpenOrCreate, which does not truncate. A shorter download then overwrites only the start of an older, longer file. FileMode.Create truncates and fixes that.

For the leftover-file case I'll extend the existing download test. It writes a 10-byte a.avi into mClips before fetching and still expects "a.avi:3". For the large page I need a new test. It creates 3600 one-byte pictures under Picture/20261201/08 and restarts Dvr.Server with 3600 as its last argument, probably the page size, so all of them land on one page. It sets TypeVid to false and requests "20261201_08". Then it asserts that the first update message reads "Data 20261201 - Ora 08 - Scaricate 1 di 3600 clips". That proves the whole page was parsed. For this the base fixture must expose mCard and Clip as protected.